When sky diagrams are off, a room with several windows loses sun hours. If one window sees a sun dot in full and a later window sees the same dot only partly, say through a tree, the room ends up with the lower value. A room should keep the best sunlight any of its windows receives, as it does with diagrams. A test needs a way to build two windows set apart along the same wall.

In the APSH path without diagrams, each window's sunlight result is written straight into the dot's weightSummer or weightWinter. A later window therefore overwrites what an earlier one recorded, so a clear window's full value is replaced by a half-transmitting tree's value. The fix in the calculation is to keep the maximum per dot, which matches the diagram behaviour. That part is outside this helpers file, but I need a test to pin it down, and today Scene.Window can only place a window centred on the wall origin.

I will add an optional shift parameter. It moves the window centre along the wall's side vector, added to s * width before scaling by side, so existing callers with shift 0 get the same points. Shifting by -4 puts the second window behind the tree strip while the first stays clear. The test should check two things: the treed window sees more than zero but less than the clear one, and the room's summer sunlight is at least the clear window's value.